Searching the pending blood request lists returns every pending request no matter what is typed in the search box. This applies both to the list of requests pending for issue and to the general pending list. Searching should show only the requests that contain the typed text in some column. An empty search should still list them all.

Right now, when the search runs, the page loads `clsQuery.getPendingRequestforIssue("")` or `clsQuery.getPendingRequest()` directly, depending on `type`. It puts the result in `Session["SearchResult"]` and binds it, so `searchText` is never used. The query builders take no search text, so I would rather not thread text through each of them. I plan to wrap the built query as a derived table and filter it. `TableOperation.getAdvancedSearchWhereClauseByQuery` already produces an OR chain of `column like '%text%'`, with single quotes doubled, and the clause it returns begins with a space. Appending it after `where` therefore works. An empty or blank `searchText` returns the query untouched, which keeps the full list.

That helper also needs fixing. It currently takes column names from the rows of `getAllColumns(Query)`. I will have it run the query with `getTableByQuery` and read `Columns[i].ColumnName` instead, so the names match what the derived table exposes. This costs one extra run of the query per search. A test should show that both list types narrow to matching rows, that blank text lists everything, and that text containing a quote does not break the search.